In the pirate treasure bonus, a player can keep clicking spots after making the allowed number of picks, before the map reveals the rest. Extra picks should be ignored, so the payout and the displayed total match the permitted selections only.

Right now OnTreasureSelect accepts every click. A coin spot goes into selectedCoinsRewards, and a multiplier presumably goes into selectedOddsRewards. Nothing checks whether the player has already reached treasureBonus.select_item_number. A fast fourth click, landing before the reveal, probably adds to the totals and corrupts the payout. The simplest fix is an early return at the top of OnTreasureSelect once the combined count of both lists equals select_item_number. I could disable the buttons instead, but that spreads state across the UI and still leaves races with queued clicks. A guard in the handler covers every path.

The test for the existing scenario clicks two multipliers and one coin, then adds a fourth coin click using a different spot from spots.Last. It still expects the paid value to be the first coin times both multipliers. It also pins that totalResult.text shows paid formatted with "N0", so the display cannot drift from the payout.